The bracket amendment check in OrderAmendmentContract compares the draft's direction against the wrong enum. The draft's direction is an order direction, buy or sell. Validation of the signed account position and of the stop side should judge buy drafts as long and sell drafts as short. This keeps valid amendments from being rejected or misjudged.

The validation compares draft.Direction with TradeDirection.Long in two places. The first decides whether the expected AccountPosition is +open or -open. The second decides whether the amended stop may not fall below draft.StopPrice, or may not rise above it. The draft's direction is an OrderDirection, so the comparison should use OrderDirection.Buy. Comparing across enums either fails to compile or, through some conversion, lines up on the underlying value by accident. That would flip the sign check and the stop-side check for one side. I'm not adding a mapping helper for this; a buy entry is the long side, so checking against Buy directly is the simplest correct form.

The rest of the condition stays the same. That covers the bracket count of 3, the remaining and filled quantity checks, stop alignment, and the trailing bounds. Tests should cover both sides. A buy draft with a positive position and a stop raised above the draft stop should pass. A sell draft with a negative position and a stop lowered below the draft stop should pass. A wrong sign or a stop moved the wrong way should be rejected for each side.